The variable chooser dialogs receive their filter arguments as integers cast from several unrelated enums, so it is unclear, and probably wrong in places, which variables each chooser offers. In this function editor, the table selector and the index selector should each offer the intended kind of variable and level, whether or not a current choice is preselected. Users need to see the right candidates when editing.

In this file both selectors build an FChooseVariable and pass (int)FChooseVariableScope.TABTABLE or (int)FChooseVariableScope.TABINDEX, plus (int)FChooseVariableFlags.NONE. Each call has two branches, one with the preselected name when it still resolves in m_study.variablesHT and one without. The list view's Reload treats these two integers as a dimension rule and a level rule. The scope and flags enums describe something else, so the chooser's filter depends on whatever numbers those members happen to have. Other callers have the same fault with ESet, ERanks, EStudyLevel and EVariableSubType values.

I want two enums that document what Reload actually reads, and every caller should use them. I could renumber the old scope values to match, but that keeps a misleading name on a different meaning. The table selector should offer variables with multiple occurrences, so it gets MULTIPLE. The index selector should offer dimensions compatible with the edited variable, so it gets COMPATIBLE. Both get SAME_OR_SINGLE, which is 0 and the documented default. The bits can be combined, and a sum such as 4+2 matches no single rule and offers every dimension. That combining is not used here, so I must not OR values together in this file. Both branches of each call need identical arguments. Once the callers change, I still need to check whether the old scope and flags enums are used anywhere else. A test should confirm that the table selector lists only multiple-dimension variables and the index selector lists only compatible ones, at the same level or at single level, with and without a preselection.